Two kills that happen far apart in time should not chain into a combo. Today there is no reliable way to keep widely separated kills from counting toward a combo, or to check that they don't. Combos should reward quick successive kills only, and the score should reflect that.

I want the combo window to be an explicit, per-player duration, exposed as `comboTime` on the player, so a kill counts toward a combo only when it follows the previous kill within that window. The tests can then shrink it to make the timing deterministic. Tying the window to the player, rather than leaving it implicit in the spawner or the scoring code, lets a test set it right after startup. That is why I wait 0.1 seconds before touching `ThePlayer.comboTime`. How kills are currently chained still needs a look in the player and spawner code.

The test sets the window to 1 second, loads `Section2` through `Spawner.loadLevel`, and waits 9 seconds. It then expects exactly two kills and a `bestCombo` of 0. The score check adds back `10 * y` of the player's position, probably because depth also feeds into `Spawner.score`. That isolates the kill points, which should land near 100 with no combo bonus. I use a range of 99.5 to 100.5 rather than exact equality to tolerate float drift.